The garage tests are more redundant and fragile than they need to be. One test forces a bus to be owned by presetting its saved status, even though the buy test already produces an owned bus for real. Another test tears down the main menu script by destroying it and then keeps using that same reference. I want a leaner suite that checks owned-bus display through real play and does not lean on a destroyed object.

OwnedBusShowsNoLockOrPrice seeds "Bus2Status" directly in PlayerPrefs, moves right once, and checks that the lock, buy button and unlock-all are hidden and that BusPriceText is empty. J9_BuyingWithEnoughCashUnlocksAndDeducts already buys a bus with 2000 cash and confirms that Locked and BuyDialog close. I can fold the owned-bus check into the end of J9 and drop the separate test. After the purchase I move right and then back left, which makes the garage redraw the bought bus from saved state rather than from the buy flow. At that point Locked and BuyButton should be inactive and the price text should be empty. This tests the saved state as a player would create it, not a hand-written key.

In the video-button test I call UnityEngine.Object.Destroy on the MainMenuScriptNew and then read menu.BusSelection from it. The menu only needs to stay out of the way, so I will set menu.enabled = false. That probably stops its per-frame logic while leaving the reference valid. The scene builder and the parking tests are being tidied in the same pass, so I should run the whole suite afterwards.